When loading buy history fails with an exception, such as a network error, the page stays locked behind the loading overlay and the user gets no feedback. The overlay should be released and a message should ask the user to try again.

Right now the buy history loader calls LockUI, builds the request from the active account's AccountId, pageIndex and pageSize, and awaits AppService.GetBuyHistory directly. If that call throws, nothing after it runs. UnLockUI is never reached, the overlay stays up, and the exception escapes the async method, probably unobserved. The existing IsSuccess check only covers responses that actually arrive. I'm wrapping just the service call in a try/catch. On any exception I call UnLockUI, show "Downloading data failed. Please try again" through JSRuntime's ShowMsg, and return before res is read.

The other detail and history pages get the same treatment, so the message and behaviour match across the app. I'm not wrapping the whole method, because that would also hide bugs in how the result is handled. Declaring res outside the try keeps the success path unchanged. A test should make GetBuyHistory throw and check three things: the UI is unlocked, ShowMsg is called with that exact text, and History is left untouched.